The Synapse dialogs (login, registration and plain dialogs) are shown by calling into RzEmilySettings.dll, but the managed side has no way to receive callbacks from that native code. The wanted outcome is that user actions in these dialogs reach the managed application.

The dialog class displays Ixtelin Synapse dialogs through p/invoke into RzEmilySettings.dll instead of using WPF directly, because the main application isn't WPF. For the native dialogs to report back, such as a login submission with username, password and the save-username and save-password choices, a registration with email, password and nickname, or a plain dialog event, I need managed delegate types that the marshaller can turn into function pointers. I am declaring them at namespace level with UnmanagedFunctionPointer, StdCall and CharSet.Unicode so that strings arrive as wide strings. How bools are marshalled at that boundary still needs a look against the native signature.

A new shared Interop class exposes GetProcAddress and PostMessage. GetProcAddress probably serves to find exports in the loaded DLL. PostMessage lets a callback hand work back to the UI thread. Delegate instances passed to native code have to be kept alive, for example in fields, or the GC can collect them while native code still holds the pointer. A test should confirm each delegate's calling convention and that strings pass through intact.